Building the schedule request rows crashes with a null reference when a request's working calendar has no work center linked to it. Such requests should still show up in the grid, with the absence column left empty, instead of the whole load failing because of one calendar that lacks a work center.

When `_workingCalendar` is null, or the request's `WorkingCalendar.ID` differs from it, the code calls `TryGetR_Hol_WorkingCalendar_WorkCenterByWorkingCalendar` and then reads `r_Hol_WorkingCalendar_WorkCenter.WorkCenter.Name` into `dataRow["AbsenceColumn"]`. It ignores whether the lookup succeeded. A Try-style method with an out parameter probably leaves that parameter null when nothing is found, so a calendar with no linked work center throws at the dereference and aborts building the table.

The narrowest fix is to write the column only when the out value is not null, in both branches, and leave the cell unset otherwise. I could check the method's boolean return instead, but I'd want to confirm what it returns first. Checking the object itself covers the crash directly. I'm not guarding `WorkCenter` itself. That is probably a required association, but it's worth a look. A test should feed a request whose calendar has no work-center mapping and check that the row is produced with the absence column empty. A mapped calendar should still get its work center name.